The unknown-sample calculation-factor grid code checks the standards usage through `Standards.enum_usage.AsUnknown`, which does not match the enum that `Standards` exposes, so the project fails to build. The check should use the real usage enum, so the factor columns show and hide properly.

Two places in the grid setup for `gridView_SampleUnknown_CalculationFactors_Manager` decide whether to loop over `sequence.calcFactorList_Unknown`. One decides whether to reveal the factor columns and the other handles them after the averaged-assay column widths are set. Both compare `sequence.standards.usage` against `Standards.enum_usage.AsUnknown`. The other files that branch on standards usage are moving to `Standards.enum_Usage` with a capital U, and each of them to the `LCGC` member. So the lowercase type and the `AsUnknown` member probably no longer resolve. Those other files used `Calibration`, `Calibrations`, `CaliCurve`, `Quantitative` and `DEFAULT`. Renaming the member in `Standards` to suit this file would break all of them.

So I point both checks at `Standards.enum_Usage.LCGC`. That keeps this file consistent with the others and leaves the enum alone. The nearby comment still talks about "used as unknowns" and needs a look so it doesn't mislead. A test should build the grid once with usage set to `LCGC` and confirm the factor columns from `calcFactorList_Unknown` are set up. It should then build the grid with another usage value and confirm those columns stay hidden, including when the list is empty.